The ICCForm code refers to the selected tab's recipe through a terse, meaningless member name, `etn`, and the legacy recipe through `eaz`. Readers cannot tell what these hold. They should read as descriptive names everywhere, including comments, with no change in behaviour.

Today the shared partial declares `etn` as a property that returns the selected tab's Tag as a Recipe. It also declares `eaz` as the Recipe2 setter, which converts its value into the tab and resets undo. The add-ins handler in this file calls AddinsForm.Apply(etn), sets NeedSave and checks AddIns.Count, all through `etn`. A comment in the tab-selection branch also refers to "etn". I am renaming these to `activeRecipe` and `legacyRecipe`, with the backing field becoming `legacyRecipeValue`. This is a pure rename, not an extra alias next to the old names. The partial already carries several aliases such as currentRecipe and MainInstance, and adding another would only add noise.

Because ICCForm is partial, every file that touches `etn` or `eaz` has to change together. That includes the ingredient-grid handlers and the tab-closing code, and the stale names in comments need updating too. The compiler will catch any use I miss. Nothing here changes logic, so the check is that the project builds and that accepting add-ins still marks the recipe for saving and that having add-ins recolours the button.